The attached-files window and its per-file record type are moving out of the GALLERIO namespace into a separate namespace of their own. Code that loads the file links for a record still names the type unqualified, so it no longer resolves to the right class. It needs to keep returning the same file lists under the relocated type.

The files helper reads the ID_Files values from Files_Soot for the given Category_Parent and ID_Parent. It then runs one query per ID and builds a Window1.FilesAll from Rows[0] of each result. The loading logic is fine. The problem is that Window1 is now a plain class in the OperFiles namespace that builds its WPF window in code, with FilesAll nested inside it. Inside GALLERIO the bare Window1 name probably no longer points there, or could point to some other Window1. So the return type, the list and the object initializer must all name OperFiles.Window1.FilesAll. I'm using the full qualification rather than a using directive for OperFiles, because a using could make Window1 ambiguous if GALLERIO keeps a type of that name. That still needs a look.

The same rename has to reach every consumer of these lists. That means Page1's ListFiles field, its loops and the code that creates the window. It also means the file-list properties on the record classes, such as Filessert, Filespasp and Filesexpert. Otherwise assigning the helper's result to them won't type-check. Query behaviour, the n+1 round trips, the empty result when there are no links, and the Rows[0] access all stay as they are.

A test should check that the project builds and that the helper returns an empty list when no links exist. With links present, it should return items with IDfiles, FileNamefiles and the other fields filled as before. Page1 should still be able to hand its list to the window's filesAlls.